The Game9 bet item (the zodiac/sign bet row under UIGame40Root) reaches the root controller, the localization manager and the coin and amount formatters through names that the other game item scripts no longer use. Those scripts are moving to one shared accessor for the root and shared formatting helpers, and this item needs to follow so the project builds and every item behaves the same way. Bet building, input limits, odds display, zodiac dropdown labels and subtotal/discount display must all work exactly as they do today. This is a pure naming cleanup, not a behaviour change.

Game9Item reaches the root screen through UIGame40Root.hjm() in many places. It reads curCountryId, curGameId, speace4D, betCount and shioName through it, sets btnData, and calls hjo, hjp, hjr and hjx. It also writes odds with WriteAllCoinData.gmc, fetches zodiac labels with LocManager.GetInstance().bum, and formats subtotal and discount with mp.bdr. The sibling items are being moved onto UIGame40Root.GetInstance(). Game10Item and Game12Item used Instance() before, and Game15Item used instance. Game9Item is one of the remaining callers that has to follow, or it probably stops compiling once the old accessor is gone.

The fix is mechanical. I swap every hjm() for GetInstance() and leave the member accessed after it untouched. I replace gmc with WriteCoinInfo3F in both ShowOdds and SetOdds. I replace bum with GetText for the sign labels, and bdr with bds in RefreshSubtotal, since bds is the formatter the other items now use for subtotal and discount. I do not try to rewrite the calls into a fresh wrapper or cache the instance in a field. Each line keeps its shape, which keeps the review easy and lowers the chance of a behaviour shift in a script that builds network bets. Caching could also be wrong if the root is recreated between scenes.

Some names on the root stay as they are in this pass: hjo, hjp, hjr, hjx and the UIGame40Root.b.bet value assigned to btnData. Game12Item and Game15Item now write BtnMode.bet, so whether b.bet still resolves after the wider rename is something I need to check against the root class. The same goes for whether hjr and the others are still the right member names. I will confirm these compile before calling it done. For odds, the other items use WriteToMulTiple while this one moves to WriteCoinInfo3F. I keep that distinction because this screen probably shows odds in a different format, and I should confirm that is the intended writer for Game9.

The logic must stay byte-for-byte equivalent. In both bet builders, countryType comes from curCountryId. When curGameId is at least 4, roomType is the game id; otherwise it is speace4D. betType is numType and betNumber stays "0". Digit entry only appends when curBet is shorter than betCount, and an empty curBet refuses a leading zero. In the zodiac dropdown, luckNum is item minus 501. The label key is luckNum plus 43 cast to o, and the image is shioName[luckNum]. The subtotal is bet times multiple, minus the discount share taken as discount over 10000f, truncated to int before formatting. The discount amount uses the same truncation.

Edge cases are the same as before. A zero numType or zero stake still shows the placeholder texts. A shioName lookup with an out-of-range item still fails just as it did. The only new exposure is if GetInstance() differs from hjm() in lifetime, for example by lazily creating the root. I should glance at its body to make sure it returns the same live object.

A test should build a bet through BuildBet and the item-click path with curGameId set to 3 and then 4, and assert roomType switches from speace4D to curGameId. It should feed digits past betCount and check curBet stops growing, and check that a leading zero is rejected. It should also populate the zodiac dropdown for item 503 and check the label comes from key 45 with image index 2. Finally, it should run RefreshSubtotal with a known discount and stake and compare the strings to what bds produces for the expected integer amounts.